The test toolbar helper silently sets controls the user cannot see, so tests pass through states no user could reach. Setting a hidden control should fail instead, and tests that set hidden ones, like the dowels box in the fit join test, must stop doing so.

SetToolbar looks up each named control and clicks, ticks, selects or types into it whatever its visibility. With the compact toolbar, the mode, method and POŁĄCZENIE kind buttons are hidden behind dropdowns. I am making the helper map those button names to their dropdown items when the button is not shown. It will also assert that a control is shown before changing it. For a check box the assertion fires only when a click is actually needed, so restating a hidden box's current value still passes. That strictness exposes tests that set controls a fit join does not show.

In this fit join test, RH_WzPrzelotFit is picked and "RH_WzDowels=False" follows. The join tests now pass that setting only for kinds not ending in "Fit", so the dowels box is probably hidden for fit kinds. Setting it there would trip the new assertion whenever its state differs, so I am dropping it from this test. The rest, RH_WzFitMounting, the offset and the bindings, stays as it is. The test should still pin down the same joint, now reached only through controls a user sees.